The notification event types are named differently across the UI code. One form uses ADDITION, DELETION and CHANGE. Others use AddedNotification, IEvtIoCreate, CREATED/DELETED/EDITED, Create/Update/Delete, Add/Edit/Delete, and Any or All. The handlers all mean the same three actions plus a catch-all, so this only confuses readers and risks mismatches. We want one consistent naming for the create, update, delete and all-events cases. Every form should use it, so handlers read the same way and compare against a single agreed set of values.

In this document form, the handler checks the event object as a document and then as a folder info. For each it compares e.EventType against NotificationType.ADDITION, DELETION and CHANGE. Additions are filtered by record and then dispatched to the control through Invoke. Deletions and changes go to RemoveDocument/UpdateDocument or RemoveFolder/UpdateFolder. Other forms test the same three actions under other names, such as AddedNotification, IEvtIoModify, EDITED and Add/Edit. Registration passes Any or All. The problem is the naming, not the behaviour.

The project is settling on NotificationType.CREATE, UPDATE, DELETE and ALL. In this file, I map ADDITION to CREATE, DELETION to DELETE and CHANGE to UPDATE, in both the document branch and the folder branch. The control flow stays as it is: the record filter on additions, the Invoke calls, and the early return after documents are handled. I could add aliases so the old names keep compiling. But that keeps the confusion alive, so I rename the callers everywhere instead. The other forms change in the same pass, including the Register calls that move to ALL and the one that registers for edits only with UPDATE.

Because this is a rename, anything still using an old member probably fails to compile. I still need to check the remaining callers, and the places that raise notifications, so each old value lands on the right new one. Tests should pin down that a raised create, update or delete reaches the matching add, update or remove method. They should also confirm that additions for a different record are still ignored.